Two font problems. Fonts embedded in a PDF stream come up with no friendly name, because their tables are never read. Font names ending in "-Oblique" are mapped to bold italic when they should be plain italic, so text renders with the wrong weight.

When an embedded font is decoded, the code wraps the bytes in a MemoryStream, builds a StreamFontParser, closes the stream, and then reads ttParser.FriendlyName. Nothing makes the parser read the font tables before the stream is closed. That is probably why FriendlyName comes back empty or wrong, since the name table is never parsed. I'll call ReadFontTables right after constructing the parser, while memStream is still open. Reading lazily after Close would fail.

The second issue is in the name normalization. The comment says the "-Oblique" check runs after the BoldItalic checks, so a bare "-Oblique" means italic only, yet it is replaced with ",BoldItalic". I'll replace it with ",Italic" to match the "-Italic" case just above. Tests should check that a name like Helvetica-Oblique gives an italic, non-bold style, that BoldOblique variants stay bold italic, and that an embedded font stream yields a non-empty friendly name.